The "is this user an admin" rule is duplicated. The principal-based helper checks it, and the survey list query in the DAL spells out the same Role/"Admin" comparison inline. The rule should live in one place and be usable from an AuthUser, so all callers agree on who counts as admin.

Today IsAdmin is an extension on IPrincipal. It checks user.Identity.IsAuthenticated, converts with ToAuthUser(), and compares Role.Name to "Admin". Code that already holds an AuthUser, such as GetList in the survey DAL, can't use it, so it repeats the role check by hand. I'll move IsAdmin onto AuthUser as a one-line expression with the null check on Role. GetList can then call user.IsAdmin(). I'm not keeping an IPrincipal overload as well, because two extensions named IsAdmin invite confusion.

CheckAdmin still works on IPrincipal. It now has to do the authentication guard itself: unauthenticated, or authenticated but not admin, both return the Forbidden "Admin only" response. The short-circuit means ToAuthUser() is never called for an anonymous principal, as before. Other callers of the old principal IsAdmin probably exist in controllers or views and need a look. Tests should cover a null Role, a non-admin role, an admin role, and CheckAdmin with an unauthenticated principal.